When a command typed into the command view contains a token that is not valid hexadecimal, such as "FG", sending fails with an unhandled exception instead of the usual error box. Such input should get the same "字节越界，请逐个字节输入！" message as an out-of-range byte, and nothing should be sent.

In Order.Send each non-empty token in strArr is parsed with Convert.ToInt32(strArr[j], 16), and that parse sits before the try block. Only Convert.ToByte(intValue) is guarded, so a value like "1FF" is caught and reported. A token with non-hex characters makes the parse throw a FormatException outside the catch, and that probably ends up as an unhandled exception in the UI. The fix is to move the parse inside the existing try. The catch already takes any Exception, shows the message box, and returns before Write. So both failure kinds share one path, and no partial command is written. I prefer this over adding a separate TryParse branch with its own message, because one path is simpler and the user sees one consistent hint. I also update the catch comment to name both causes.

A test should open the command port and send "04 FG". It should check that an "Error" box appears and that Send returns normally. Checking that no bytes reach the port would also help.